The asset report grid code is littered with bare issue-tracker references such as "//DESCN-8784", "//DESCN-8663", "//DESCN-10219" and "Fixed issue DESCN-15494". They say nothing about what the code does or why, and they add noise beside logic that already has explanatory comments. I want these tracker-only tags gone so the file reads cleanly. Behavior must not change at all: visibility handling, the surge summary check, the data update and map selection all stay exactly as they are.

The tags sit in several places. One is above the junction check that calls SetDemandFieldVisibility after SetVisibility, in the three places that call it: initial setup, after the options dialog returns m_bOK, and the m_bForceSummary path. Another trails the sSurgeType == "Surge" comparison inside the forced-summary visibility branch. Another is above gridViewReport.BeginDataUpdate, and the last is above the MapSelectionChangedEvent.Unsubscribe call before AddAssetListSelection. None of them explains anything. The first junction block already has a real comment saying it runs after SetVisibility because it only hides columns. The other spots have nearby prose too, such as the note about Trace and MSX columns and the one about map selection.

I'm only deleting comment text. I'm not rewording the existing explanations or changing any statement, so no condition, call order or brace moves. I could replace each tag with a short description of the fix, but the surrounding comments already cover the intent where it matters, and a rewrite invites mistakes. I still need to check the rest of the project for similar tags, since that's a separate decision. No new test is needed. The build should be clean and the existing grid behavior tests should pass unchanged, especially junction demand-column visibility and surge summary filtering.